The name-resolution report prints a declaration's data type badly. For variables, parameters, return values and fields, the data type column holds the type value's generic string form. That form can run across several lines, so the plain CSV has to quote it, and it does not read the way the type was written. The column should show the type as AL source text, such as Code[20] or Record Greeting, so readers and tools get one clean value per row.

Right now declarationTarget returns the identifier plus Type.ToString() for VariableDeclarationReference, ParameterDeclarationReference, ReturnDeclarationReference and FieldDeclarationReference. Events return their name, and procedures, triggers and whole objects get null for type. Calling ToString on the type definition gives the default structural printout rather than the declaration as a developer wrote it. The test even had a comment admitting that the plain CSV quotes values that span lines, and a data type was the example. The index side already has Typex_TypeDefinition.TypeDefinitionToString, which renders a type definition as source text. Calling it here seems better than building my own formatter in the reporting layer, because the reports then print types the same way the index does. I only change the four typed arms; every other arm and the tuple shape stay as they are, and I update the doc comment with the Record Customer and Code[20] examples.

The test should check the exact strings on real rows. The Code field of table Greeting should come out as Code[20], and a record variable named Greetings should come out as Record Greeting. Those two cases cover a length-bounded primitive and a subtype reference. With single-line values the comment about quoted multi-line types is now stale, so I drop it. I probably still need to check whether any other report or the sorted output depended on the old format.